The auditing status values have been renamed across the project, but the photo search index code still uses the old names. It no longer matches the rest of the code. It should use the new names with the same meaning, so photos that are awaiting audit or rejected stay out of search results.

The photo index code uses the auditing status in two places. When it rebuilds a PhotoThread from a Lucene document, it starts the status at AuditingStatuses.Success and then parses the stored PhotoIndexFields.AuditingStatus value. When it builds a document from a thread, it returns null for Pending or Rejected threads, so those never reach the index. Elsewhere, comment creation now uses Unaudited for items waiting on audit and UnAudited_PublicAccessible for items that pass at once. The old Success and Pending names no longer fit that vocabulary.

I map the names by meaning. The default becomes UnAudited_PublicAccessible, and the exclusion checks Unaudited or Rejected. Rejected keeps its name. I also notice that int.TryParse sets the out value to zero when parsing fails, so the starting value may not survive a missing field. That is worth a separate look.

Tests should confirm that Unaudited and Rejected threads produce no document, and that an UnAudited_PublicAccessible thread is indexed and reads back with the same status.